Across the UI scripts, calls like SetActive pass the boolean as a redundant named argument (value: true), and some members are reached through a needless base. qualifier. This clutters otherwise simple code. The call style should be plain and consistent, and behavior must stay exactly the same.

In UnitsSelectUI, every SetActive call names its parameter as value:. This happens in the loop that turns on _unitsButtons entries once GameModel.Level reaches _unitUnlockLevel[i]. It happens in the Level < 10 branch that hides buttons 8 and 9. It also happens in the loop that hides every _unitsSelect entry. The named argument adds nothing, because SetActive takes one bool and the literal already makes the meaning obvious. Dropping the label changes no overload resolution and no runtime behavior.

The same noise is in LocationButton, LocationButtonNew, VictoryStars, UnitsSelectTabs, TutorialController and the objectives UI classes. Some of these also write base.gameObject or base.transform, and plain gameObject or transform is the normal form. I'll make the same cleanup in all of them so the code base reads one way. I won't reformat anything else. Nothing new needs a test, since the logic, conditions and indices stay the same. A compile and a quick check that the unit buttons still unlock by level is enough.